Container bootstrap repeats work it does not need to. Exported types of every assembly are enumerated twice, once for convention registration and again to find IIocConfiguration classes. The kernel's full handler list is queried twice on every convention pass, and there is one pass per assembly. Startup should do less of this while registering exactly the same components and running each configuration once.

Right now the bootstrap installs each assembly's installers, then calls RegisterByConvention once per assembly with ExportedTypes(a). After that it runs assemblies.SelectMany(ExportedTypes) again to find concrete IIocConfiguration classes. Inside RegisterByConvention, GetAssignableHandlers(typeof(object)) runs twice, once to build the registered implementation set and once for the registered service set. With many assemblies, this means repeated reflection and repeated full handler scans. I'll materialise the exported types once with ToList and reuse that list both for a single RegisterByConvention call and for the configuration scan. Inside the method I'll fetch the handlers once and build both sets from that result. SelectMany keeps assembly order, so types are still processed in the same order.

The one real behaviour risk is the snapshot. Before, every per-assembly call re-read the kernel, so components registered by convention from earlier assemblies were already in registered and registeredServices. With a single call, the snapshot is taken before any convention registration. I still need to check that the loop body adds to those sets as it registers, otherwise a service could be registered twice. A test should compare the resulting handlers with the earlier behaviour across several assemblies, including a service implemented in two of them, and check that each IIocConfiguration runs once.